In `ConsecutivoReferencia`, the local that holds the found document's consecutive number is named `n`, which tells a reader nothing. Give it a descriptive name so the lookup is easier to follow. How the method behaves and what it returns must not change.

Right now `ConsecutivoReferencia` looks up a `fae_documento_principal` by the invoice number, limited to two document type ids. If it finds one, it copies `dcp_consecutivo_vrh` into a string called `n` and returns it. If not, it returns null. That local starts as an empty string and is only ever read at the final return. Its one-letter name hides the fact that it holds the consecutive number. I'm renaming it to `consecutivo` so it matches the column it mirrors and the method's own name.

This is a rename of a method-local variable only. No signature, query or return path changes, and nothing outside the method can see the name, so no callers are affected. I'm keeping the if/else form rather than rewriting it to return directly, so the change stays purely cosmetic. An existing test, if there is one, should still pass unchanged: it should check that a matching invoice yields its `dcp_consecutivo_vrh` and that no match yields null.